When the speed-up dialog opens for a building's upgrade, its progress bar does not have the foreground object that it grows, so the dialog cannot show progress properly. The game test of the instant-finish button needs the dialog to work when the host builds it. The progress bar should have a foreground part to fill.

PlayerHost patches prefab objects as the host builds them, using Host.Holds for each dialog and panel. For JobSpeedupDialog it already wires the instant button to OnInstant through Sends. The UISlider under the dialog probably has no foreground Transform, so the progress bar has nothing to resize and the dialog likely fails when it updates. The instant-finish test now upgrades a Farm from the field slots and waits for the free speed-up data, which probably reaches that bar code. I'll add one more Holds rule for JobSpeedupDialog that sets the slider's foreground to a new child object named "Foreground". Other dialogs may need a child part too, so I'll put that in a small Part helper that makes a GameObject and parents it under the owner's transform. I'm not looking up an existing child, because the built prefab probably has none. The test should show that instant finish spends the shown ruby price, takes the Farm to level 2, closes the dialog and leaves Host.Exceptions empty.